In the item and story lists, the "Latest" and "All items" menu options do not produce the lists they promise: they do not show the newest items first, and they do not show every story across albums for the current mode. Users who open these views should see the newest entries first in Latest, and every story of the current mode (plus audio-and-text stories) in All items.

The item query only handles an album's items, favourites and the other existing branches. Nothing handles ItemListType.LatestStories, so the cursor is probably never set for that view. The story query has the same gap. It filters by album and mode (Mode equal to the current mode or AudioAndText, ordered by storyid desc), but it has no branch for ItemListType.All or LatestStories. I'll add a Latest branch for items that orders by ItemID descending and caps the result at 20. For stories, one branch covers both All and Latest. It keeps the same two-mode filter with no album condition: All uses the existing OrderBy, and Latest orders by StoryID descending with limit 20. I'm reusing the mode filter on purpose, so stories of the other mode stay out of both views just as they do in the album view.

The tests should pin the ordering. In the poems flow, switching to Latest should reverse the two poems. In the story flow, I'll add a second story, "नदी" with StoryID 6, in a different album (12). The album view should still show only "कुआँ". All items should show both, with "नदी" first, so tapping row 1 opens "कुआँ". A concern in the harness: a fresh install could pick up a catalogue left over from an earlier test. So I'll have it serve an empty catalogue unless the test has chosen one.